Two spots in this game view use vague local names: the `TextChanged` handler's first parameter is called `obj`, and the storyboard fetched for the rocket reset is called `story`. They should follow the usual event-handler convention and name what they hold. Behaviour must stay exactly the same.

The anonymous delegate attached to each `CharInput`'s `TextChanged` names its first parameter `obj`. It type-checks it, reads its `Text`, and looks up its position in `charInputs` to move on to the next box. In .NET code that parameter is conventionally `sender`, and using that name makes clear it is the control that raised the event. In the reset path, the storyboard found via `FindResource("rocketMove")` sits in a local called `story`. Naming it `rocketMove` matches the resource key and the comment about dropping its clocks.

This is a pure rename inside one method scope each. I need to check that neither name clashes with a field or another local in those scopes, for example a member already called `rocketMove`. No logic, casts or calls change, so existing behaviour tests should pass unchanged. No new test is needed.